Several test classes each keep their own loop for pumping the program until some condition holds. The copies differ in timeout, in pump interval and in whether they check the result, and two of them can wait forever. The tests want one shared bounded wait that reports whether the condition was met.

Today FenvazaApp gives the tests Pump and a timed wait, and each test class builds its own waiting on top of them. StockTests has a private Until that pumps 50 ms at a time for up to 30 s by default and returns the condition. DataTests has WaitFor, which pumps 100 ms at a time for 30 s and asserts inside. FormsTests and SalesTests spin on frmRemindUpdate.Timer1.Enabled with no limit at all. FormsTests.Settle has its own 20 s loop. I will lift StockTests' version into FenvazaApp as a Shared function. It returns the Boolean instead of asserting, so callers can wrap it in Assert.True where a failure should fail the test. The constructors that only want to let the reminder finish can ignore the result.

The function evaluates cond once more after the loop. That way a condition that turns true right at the limit still counts. The callers need updating. StockTests and DataTests lose their private helpers. FormsTests and SalesTests get a bounded wait in their constructors. Settle keeps one Pump(100) first and then waits with a 20000 ms limit, which keeps its old do-then-check order. The helper itself is checked through these callers. They should still pass, and the two old open-ended reminder waits should now stop once the default limit is reached.